When a user creates a new address-book entry and presses OK, the basic-info tab may find possible duplicates. It then keeps the new entry aside and refuses the save, as the Employee portal's tab does. Today the dialog just stops at that point. It never gets the chance to show the duplicates, so the user sees nothing happen. The dialog should be answered in this case so it can present the duplicates, and the new entry must not be stored until the user decides.

In the tabbed dialog's action handling, a save (Update or Insert) clears Dirty and then asks the tab with DoAction(Save). If the tab returns false, the handler returns at once. That is right for a plain refusal such as a validation failure. But a tab that found duplicates signals something else: it sets Dirty on its MaxTabbedDialog and returns false. That signal is lost, and OnActionClick is never reached, so the AbDialog has nothing to react to.

I'll keep the early return, but first, if this was a save and Dirty is now set, I'll call OnActionClick(args). That way a tab that sets Dirty gets the dialog answered, and a plain refusal still does nothing. The AbDialog's Insert branch then has to hold back the store: when Dirty is set, it breaks before abEntryAccess.Insert. The set-aside entry goes to the duplicates view rather than into the data. The other branches and the normal path, where the tab returns true, stay as they are.

For the test, I need the dialog helper to host a tab page and to record which action reached OnActionClick. I also need a tab that mimics the duplicates behaviour. Pressing Update on a new company should end with Insert recorded as the answered action, probably because the dialog turns OK on a new entry into Insert; I should confirm that. The store should still hold only its single existing company. The existing AddCompany test should also check that count, so that Update on a new entry is known not to store anything extra.